Booking and DetailBooking each declare the same booking-side data: Element1 as an Account, Element2 through Element5 as strings, VATCode, VATExclusive and VATRequired, plus an identical GetElement(int) lookup. Every place that fills a booking copies these fields one by one for the debit side and again for the credit side, both in Booking and in the generic CSV import. This duplication invites drift, for example VATRequired being set differently on one side. The two sides should share one definition and one way of being filled from a rule side, with export behaviour unchanged.

Today Booking holds the debit side and DetailBooking the credit side, and each carries its own copy of Element1–Element5, VATCode, VATExclusive, VATRequired and GetElement. Booking's rule-side method picks debit and credit BookingRuleBasics by the DCFlagType. It then assigns all eight fields to itself, assigns them again to DetailBooking, and sets DetailBooking.Currency to the booking's Currency. The CSV generic import repeats the same pattern. There, element 1 and the VAT code come from resolved values (debit, debitVat, credit, creditVat) and not from the rule, while elements 2..5 and VATExclusive come from rule or detail. That difference is the one real variation between the copies.

I'll pull the shared side into a base class that both Booking and DetailBooking derive from. It will own the fields, GetElement, and a fill method taking a rule side, an account and a VAT code. The explicit account and VAT parameters cover the CSV case. Booking's own method just passes debit.Element1 and debit.VATCode, and the credit side gets the same treatment. I considered having one side copy itself onto the other, or building a static helper over BookingRuleBasics. Both would still leave the property declarations duplicated, and the helper would not serve the CSV path, where the account is resolved separately. Inheritance fits because the two already share one shape. Booking gains no other base class, since it currently derives from nothing.

Semantics must match exactly. VATRequired is derived from whether the passed VAT code is non-null, which matches both old paths. VATExclusive still comes from the rule side. Currency stays separate: Booking and DetailBooking keep their own Currency, and each caller still sets DetailBooking.Currency. BookingText and VoucherNumberString remain on DetailBooking. The now-unneeded Account and VATCode usings in Booking and DetailBooking can go. Any other import that fills these sides field by field probably benefits too, but that needs a look. Code that reads Element1 or GetElement on either type keeps working unchanged through inheritance.

A test should build bookings from a rule side for both DEBIT and CREDIT flags. It should check that the debit side gets the rule's fields in the DEBIT case and the detail's fields in the CREDIT case, and the reverse for DetailBooking. It should check that VATRequired tracks a null versus non-null VATCode, and that DetailBooking.Currency equals the booking's. For the CSV import, it should pin that the resolved account and VAT override the rule's Element1 and VATCode, while elements 2..5 still come from rule and detail.